Some job tests can hang forever. The music-change test waits with no time limit for a change event, and if the song never switches the run never ends. The effect-variant test also checks too little: it plays the win, teach and prepare effects but only asserts that the lose effect is playing. Tests should end within a set time, and all four effect sources should be shown to play their second-variant clips.

In the music test, the loop keeps calling Play.TapFor(0.01f) until the OnChangeMusic handler has added to songs. If the change never happens, nothing stops the loop. I want it to wait on what actually matters, which is MusicAudio.clip.name moving away from "Music1", and to give up after 25 seconds of Time.time. On a timeout the loop just exits, and the asserts that follow report the failure instead of the run stalling. The helpers in Play that wait on frames (StartRun, TapAt) need the same kind of deadline, or the test can still hang inside them.

In the effect test, PlayWinEffect, PlayTeachEffect and PlayPrepearEffect run before TapUntil(7, beat => beat == 6). By the time the assert runs, those short clips have probably ended, so the test only checks LoseAudio.isPlaying. I will tap to beat 6 first, then start the three effects, advance one Engine.Frame(), and then check two things: all four sources hold the "…2" clips, and every one of them is playing. That pins down both the clip variant and playback for each effect, not just for the lose sound.